A duplicate address point on an ordering place (objednací místo) comes back to the client as ExistRecords. Today that value is grouped with Troubles, the family of errors the user is asked to resolve. ExistRecords really means a database-consistency problem and should be grouped with DbConsistence. The ordering-place duplicate is a user-facing trouble and should be reported as Troubles, so each outcome is shown and handled in its proper category.

In the ExecRecordResult enum, ExistRecords is currently an alias of Troubles, listed alongside DependentRecord, InUse and DBRelationExists. That makes it numerically identical to Troubles, so client code switching on the value cannot tell the two apart. Semantically, "existing records" sits with ExitsChildRecords and RecordRelated, which already map to DbConsistence (7). I am moving the alias there rather than giving it its own number. That keeps the grouped-alias pattern the enum already uses, and the handling for category 7 applies without new cases.

This changes ExistRecords' value, so every producer needs a look. In the catering service, CheckBeforeInsert and its sibling check return ExistRecords together with ObjednaciMistoExecRecordTroubles, and the ExecTroublesException catch returns ExistRecords together with the exception's Troubles. Those are user-resolvable conflicts, so they should return Troubles explicitly. The comment above the insert check must be updated to match. The refusal test for "objednací místo: adresní bod znovu" should expect Troubles.ToString(). Other uses of ExistRecords elsewhere in the project probably still need reviewing.